Exporting the support load report to Excel crashes for the SNCML and SGC companies when no module define table is available. The HTE branch already copes with a missing table, but these two branches assume it is always there and throw a null reference. The export should still produce the report in that case and treat the missing table as meaning modules are not per steel table. That matches how HTE behaves.

In the company dispatch that builds the load report, the HTE, SNCML and SGC branches each pass a flag that says whether modules come from the steel table. The HTE branch computes it as moduleDefineTable != null && moduleDefineTable.ModuleOrgin == ModuleOrigins.PerSteelTable. The SNCML branch (calling CreateLoadInformExcel_HWENC) and the SGC branch read moduleDefineTable.ModuleOrgin with no null test. A comment in the code already notes this. So whenever moduleDefineTable is null, those two exports throw before any Excel output is written.

The simplest fix, and the one the code already points to, is to use the same short-circuit null test in both branches that HTE uses. A missing table then gives false, which is the sensible default: there is no table saying modules are per steel table. I could instead guard once before the dispatch, or bail out early. But that would change behaviour for companies that never use the table, and it would break the pattern of each branch computing its own flag. I'm also dropping the now-stale comment about the missing null test. For SGC, ModuleDefineTables is still passed through unchanged. Whether CreateLoadInformExcel_SGC copes with that collection being empty or null still needs a look, because I'm not touching it here.

A test should run the SNCML and SGC paths with moduleDefineTable null and check that the report is produced without an exception and with the per-steel-table flag false. It should also check that when a table with ModuleOrgin set to PerSteelTable is present, the flag is still true for both companies.